When a user-assistance request is already open and another start call comes in (feature find, ask-for-point or region-of-interest), the second call is correctly refused with "User Assistance Process in progress." However, the refusal also clears the in-progress state of the request that is still open. That open request then loses its guard, so later starts are no longer refused and can step on it. A refused call should leave the open request untouched, with later requests still refused, and the open request should finish normally and return its result.

Each start method (StartFeatureFindProcessSync, StartFeatureFindProcessAsync, StartAskForPointProcessAsync and StartAskForRegionOfIntrestProcessAsync) checks UserAssistanceInProgress inside a try. If the flag is already set, it throws "User Assistance Process in progress." The surrounding catch (Exception) then sets UserAssistanceInProgress = false and probably rethrows, since callers do see the exception. The sync feature-find method is worse, because its else branch clears the flag itself before throwing. So every refusal tears down the guard of whichever request is actually running. The next start then sails through, and an open ask-for-point can be clobbered by a feature-find that raises its own event.

The catch exists to undo the flag when a start that we accepted fails partway. It should not run for a start we refused. Deleting the explicit clear in the sync else branch is not enough, because the catch still clears the flag. I could throw a dedicated exception type and filter on it, but that changes what callers catch. Moving the refusal check out of the try is another option. Instead, I'll read the flag once into a local refused before the try, branch on that local, and add an exception filter, catch (Exception) when (!refused). A refused call's exception then passes straight to the caller with the same type and message, and the flag is never touched. A failure in an accepted start still resets it as before. Reading the flag once also keeps the branch decision and the filter consistent with each other.

The same pattern goes into all four methods, and the redundant clear in the sync else branch is removed. This is not a concurrency fix. Two callers racing on the flag is outside the scope here.

The existing test only checks that a second request is refused with the right message. It should grow to pin down the part that was broken. The test opens an ask-for-point request and checks that a region-of-interest start is refused with "User Assistance Process in progress." A second refusal must also happen: a StartFeatureFindProcessAsync call must throw too, which proves the first refusal left the flag set, and OnAskForFeatureFindArrive must not be raised. Finally, the test feeds the open request a location through SetAskForPointLocation and asserts that GetAskForPointOutputLocation returns that location with success true, so the open request ends normally.